This AcctFX view still compiles against the old WPF Toolkit DataGrid (Microsoft.Windows.Controls) and an unused Common.ViewModels.ViewModels namespace. The view should use the DataGrid built into WPF, so the module no longer depends on the toolkit assembly and matches its sibling views.

Right now the file imports Microsoft.Windows.Controls and aliases DataGridRow, DataGridTextColumn, DataGridLength and DataGridLengthUnitType to the toolkit types. These aliases exist because the file also imports System.Windows.Controls, where the same names are defined. That makes each name ambiguous, so the aliases pick which one wins. The new sibling views, such as SearchStayControl, already use System.Windows.Controls.DataGridRow directly. Keeping the toolkit here would mix two incompatible DataGrid hierarchies inside one module.

I want the smallest edit. I drop the toolkit using and point the four aliases at System.Windows.Controls, which leaves the code-behind bodies untouched. I could remove the aliases entirely, since the names then resolve from System.Windows.Controls. But keeping them is harmless and keeps this change small. I also drop the Common.ViewModels.ViewModels import, which I believe this file doesn't use; the build will confirm that.

The XAML for this view probably still declares the toolkit xmlns, and that needs to move to the framework DataGrid too. Otherwise the generated fields won't match these types. A check should confirm the project builds without the toolkit reference. It should also confirm that the row events, column widths and text columns behave as before.